Editing an existing turnout event has two problems. First, after the event is changed and its dialog is closed, the turnout does not return to its own status: the status stored in the event replaces the turnout's real position. Second, defining an event through batch writes the event's batch step twice. Editing an event should leave the turnout where it was before the edit, and it should store exactly the status that was chosen. Each define or change should write one batch step, so that recorded sequences replay correctly. Signals show the same status leak and should behave the same way.

When an event is opened for changing, the code copies the event's stored status into `myStatus` and also sets `myStatusAlt` to it. That way `BatchEintragenEvent` logs only a real difference. But this overwrites the turnout's own status, and nothing keeps it. On closing in change mode, the code writes back to the event, calls `BatchEintragenEvent` and then `WerteZurueckstellen`. That reset probably restores from `myStatusAlt`, which by then holds the event's status and not the turnout's. So the turnout is left in the event's position. My fix is to save `myStatus` in a new field, `myStatusVorEvent`, before the event's status replaces it. After `BatchEintragenEvent` has made its comparison, I put that value back into `myStatusAlt`. Restoring only after the batch write keeps the logging baseline intact while the write happens. I still need to check what `WerteZurueckstellen` reads.

In the batch change path, the event's stored status is currently taken from `myStatus`. I would rather write `getParameterStatusWeiche()` directly, because that is the value batch asked for. It then does not depend on whatever `myStatus` holds at that point. The existing guard stays: a parameter of `none` means "leave the stored status unchanged".

`defineEvent` also calls `BatchEintragenEvent` at its end, after the branch that in batch mode already closes the dialog, and closing already writes the step. So the batch step is recorded twice. The step should be written on closing only, so I drop that trailing call and rewrite the doc comment to say so. Signal has the same missing saved status and needs the same restore after its batch write.

A test should change a turnout event while the turnout stands in the other position, then check three things: the turnout's position after closing, the event's stored status, and that exactly one batch step is written, including when the parameter is `none`.